In the shunt model's balancing-valve sizing, the KV calculation keeps an intermediate value in a local variable named `b`, which says nothing about what it holds. Give it a descriptive name so the formula reads clearly and is easier to maintain. Behaviour must not change.

When the control valve's `Position` equals the primary circuit position, the method takes the primary circuit's `DrivingPressure_kPa`, subtracts the control valve's `PressureDrop_kPa`, and stores the result in `b`. It then sets `BValve.KV` to 36 times the primary flow in l/s divided by the square root of `b`. The subtraction is the pressure the balancing valve has to absorb, but the name `b` hides that. I'll rename the local to `bValvePressureDrop` so the KV formula reads as flow over the root of the valve's own pressure drop. This matches the descriptive-name cleanup being done elsewhere, such as `paramsahu` becoming `componentParams`.

This is only a rename. The arithmetic, the constant 36 and the position check all stay as they are. If the driving pressure is less than or equal to the control valve drop, `Math.Sqrt` still gives NaN or zero and the division still gives NaN or infinity. Guarding against that would be a behaviour change, so it is left alone here. Nothing outside the method refers to the local, so no other code needs to change. Any existing KV test should pass unchanged.